When a Control ID face reader sends a passage notification, the passage is recorded, but the gate that the PORTÃO screen associates with that reader does not always have its usage counter incremented. This depends on which notification route the reader posts to. Condominiums that use gate maintenance warnings rely on that counter, so passages through face readers are silently missing from the count. Every facial passage should increase the counter of its associated gate, whichever route delivers it, the same way other equipment passages already do. A test should cover both routes.

In the controller that handles facial notifications, the branch that records a passage adds the PRO_Passagem row to the context. It then assigns a new ContagemAcionamentoPortaoNegocios to _negocios and does nothing further with it. Constructing the business object alone probably performs no counting. As a result, the passage is saved but the gate association through PRT_AssociaEquipamentoPortao is never consulted, and PRT_Portao.Contador stays where it was. The other route, /api/notification/dao, probably already counts in its own flow. I still need to confirm that and not assume it.

The smallest fix is to call RetornaPorClienteEquipamento on that object right after the passage is added. I would pass the passage's CodigoCliente, CodigoEquipamento and TipoEquipamento, so the counting logic that already exists does the lookup and the increment. I prefer this over writing a new gate lookup in the controller, because the rule then stays in one place and behaves like the other equipment types. One detail needs a look. The passage is stored with the type "CONTROL ID - Leitor Facial", but the association row carries "Control ID - Leitor Facial". Whether the business class matches those two strings, and how it treats case, is something I should check inside it. The same goes for whether it only counts when the client has UtilizaAvisoManutencaoPortao set.

The test helper Notificar posts only to /api/notification/dao today. I will give it an optional route parameter that defaults to that path, so the existing tests keep calling it unchanged while a new test can also post to /api/notifications/facial/dao. The new test needs its own client code to stay isolated. I will use the fixture's CodigoCliente plus an offset not used elsewhere, and create a client with UtilizaAvisoManutencaoPortao set to true. The test also creates a PRO_ControlID_Facial with a fresh DeviceIDControlID, a PRT_Portao, and the association row with type "Control ID - Leitor Facial". The two entities must be saved first so that their generated Codigo values can go into the association.

The test sends one access_logs notification through each route, with events "7" and "6". It should pin down two things. First, exactly two PRO_Passagem rows exist for that reader with type "CONTROL ID - Leitor Facial". Second, the gate's Contador equals 2. Checking the passage count as well separates a passage that was never recorded from one that was recorded but not counted, which is the exact failure I am fixing. If Contador comes out as 1, the route still missing the counting call is the one left to fix.